Several SX2000Ctrl controls, including this combo box with its popup guide, are full of redundant casts and throwaway temporaries. Examples are casting null to Container, casting FindForm() to Control, casting m.Msg to int, and storing the new guide in a local before assigning it to the field. The code is harder to read and review than it needs to be. Clean it up so it reads naturally, with behaviour exactly the same.

Today the combo box's constructor builds a PopupGuide into a local, copies it into m_Guide, and hides it through the local. It assigns the guide's Parent from FindForm() with an explicit cast to Control. The components field is initialised to a null cast to Container. WndProc compares m.Msg to 522 through an int cast. None of these casts or temporaries changes anything. Message.Msg is already an int, FindForm returns a Form, which is a Control, and null needs no cast for a reference field. I want to assign the new guide straight to m_Guide and hide it through the field, and to drop each cast.

I'm deliberately not touching behaviour here. FindForm still runs in the constructor, before the control is on any form, so Parent probably ends up null just as before. The mouse-wheel forwarding logic stays identical. The same tidy-up goes into Bracket, PopupGuide and the grid border classes so they match. Since this is meant to change nothing, existing tests should still pass. A check that a wheel message is forwarded to the parent when UseMouseWheel is false is worth keeping.